When a buff item is used in the village, the timed option begins, but nothing on the village HUD shows it. The top goods bar's buff list should display the active buffs' icons, as the combat HUD does, so players can see which buffs are running.

VillageHud currently does two things when it sets up the VillageHUDScene. It attaches a UIParticleSystem to the rebirth button's effect, and it fixes the icons in m_TopGoodsBarPrefab. It leaves that prefab's m_buffContainer alone. The combat HUD now runs a shared Buffs helper on its BuffContainer. That helper reparents m_buffCountLabel under the m_buffCountBadge child, so the overflow count only shows with its badge. The village goods bar has the same kind of BuffContainer, so I call that helper on it and do not copy the reparenting.

I fetch the container through Get twice, first the prefab and then its m_buffContainer field, and cast it to BuffContainer. Icons already uses the same prefab. I don't add the background UISprite here. That sprite gives the combat HUD's buff icons a background that fades with the HUD, and the village bar probably doesn't need it. Separately, ReqUseBuffItem now applies its options through the scene logic's TimeOptionManagerWrap, so the icons actually appear. The test should check that after the item is used, a BuffComponent under villageTypeTopGoodsBar has spriteName "buff_offence".